ServiceGetTabList reads the tab control's pages directly from whatever thread calls it. When a service request arrives on a background thread, that touches UI controls off the UI thread and can misbehave or throw. It should be as thread-safe as ServiceGetAllTimers. A stale comment about template GUIDs also needs correcting.

ServiceGetTabList walks this.tabControl.TabPages and copies each tab's name into an array. A comment there even admits it reads TabPages without marshalling, unlike ServiceGetAllTimers. Service calls probably arrive on a worker thread, so this is a cross-thread access to a WinForms control. Such access can raise an InvalidOperationException or return inconsistent data. The fix follows the pattern the code already suggests. If tabControl.InvokeRequired is true, I re-invoke the method itself through tabControl.Invoke with a Func<string[]> and cast the result. Otherwise I fall through to the existing loop. Re-entering the same method keeps a single body and avoids a duplicate helper.

In the template-loading code, the comment claims the template's GUID is reused, so loading twice gives duplicate GUIDs across tabs. I understand LoadTemplateFile now gives rows fresh GUIDs through CleanUpTemplateData. I still need to confirm that in CleanUpTemplateData before rewriting the comment to say each load yields its own GUIDs. A test should call ServiceGetTabList from a non-UI thread and get the correct tab names back without an exception.